The shared tile build context carries two helpers that only one builder each uses: pairing vault light spots across the ridge, and laying plain wall stretches around cutouts. Each belongs with the code that uses it, while lights and walls must build exactly as they do now.

Right now the vault light pass asks ctx.VaultLightPartner(k) for the index of a spot's partner, and the wall builder calls ctx.Segment(s0, s1). Both work on state owned by the calling method: the spots list in one, and cuts, walls, surface, face, inward, right, cutTop, H and uBase in the other. Keeping them on the context probably means that state is being parked on ctx only so these helpers can reach it. I plan to make each a local function in its method. The partner is the spot at -x on the same z, within 0.01 on each axis. Segment sorts cuts by start. For each cut overlapping s0..s1 it emits a full-height piece up to the cut and a piece from cutTop over the cut, then finishes the remaining stretch at full height.

The behaviour must not change. The backward removal loop calls the partner lookup on the list as it shrinks, and it must still do so. A spot near x = 0 finds itself as its partner, so it survives removal, and j <= i then skips it in the pairing loop. I keep that as it is. Once the code is moved, the context's versions, and any fields added only for them, still need a check for other callers before they go. A test should compare, before and after, which vault spots remain, which pairs share a state, and the wall segment geometry around cutouts.